The track user control no longer compiles. It pulls in namespaces for reporting, printing, stop-report services, caching and colour utilities that the project probably no longer provides. It also assigns the map symbol size setting straight to a pushpin's Size, which no longer type-checks. The control should build and behave as before, with pushpins still drawn at the configured symbol size.

The control imports Telleza.Common.Report, Jalterex.Cache, Jalterex.Utility, Jalterex.Utility.Color, tavl.Printing, tavl.Reporting, both stop-report service namespaces and DevExpress.XtraPrinting. As far as I can tell, nothing left in the class uses them. The reporting and printing pieces have probably been pulled out of the project, since FrmTrack drops its tavl.Reporting import too. Any of these namespaces that no longer exists stops the build, so I remove the imports instead of restoring the namespaces. Before removing each one I still need to check that no type from it is referenced elsewhere in the class.

Two other problems come from code this class depends on. AppConfig.Default.MapSymbolSize probably no longer has the SymbolSize type. FrmTrack has the same problem, and I fix both the same way: an explicit (SymbolSize) cast where the pushpin is built. That is simpler than changing the setting's type, which other code may depend on. The cast only makes sense if the stored value lines up with the SymbolSize members, so I need to confirm that. The call that passes TrackData.LtY, RbX and RbY with the named argument isEditable: false now fails, probably because the parameter is named differently. I pass false by position instead, after checking that it still lands on the editable flag. A test should check that geo-zone pushpins get the configured symbol size and that the track area is still created as not editable.